The hall-of-fame parsing code is hard to read. Its loop variables have long, unclear names such as XElemDocumentNameSpaceContext and XElemAttribute, and one error check has redundant double parentheses. Clean these up so the code is easier to maintain, without changing how results are parsed or refreshed.

The code that fills GlobalEntries walks every "Item" element returned by DescendentsWithNamespace. It bumps rank, takes the user id from the item's FirstNode, then walks the item's "Attribute" descendants and switches on each attribute's first child value to pick up the score. The logic is fine. The variable names are the problem: XElemDocumentNameSpaceContext doesn't describe an item at all, and it makes every line it appears on hard to scan. Naming them item and attribute matches the element names they iterate over. In the completion handler, the check for Error being null before calling GetGlobalHallOfFame(0) has an extra pair of parentheses, which I can drop.

This is purely a rename and tidy. The local node, the switch, the rank counting and the FirstNode casts all stay as they are. Each renamed variable is only used inside its own loop, so no other references need updating. Nearby cleanups in other files follow the same spirit. No new test is needed, but the existing hall-of-fame parsing should still produce identical ranks, ids and scores for the same response.